In the run log screen, the loop variables that walk the deck and the treasure collections have misleading names. They are called `cardId` and `itemTreaId`, but each one holds a whole key/value entry (an id and a count or value), not an id. The names invite misreading `.Key` and `.Value` on them. Give them names that say what they hold, with no change in behaviour, as part of a wider naming cleanup.

When the deck list is filled, the loop iterates `newCardsDic` with a variable named `cardId`. It reads `cardId.Key` as the config id used to look up `DataCfg_Card` and `cardId.Value` as the duplicate count, which adds a " X" suffix only when the count is above 1. The treasure loop over `logRecordData.Dic_TreasureDeskData` calls its entry `itemTreaId` and passes `.Key` and `.Value` to `C_ShowTreaItem`. Both names suggest a plain id, which makes `cardId.Value` read oddly. I'll rename them to `card` and `trea`, short names for a whole entry. That matches the same kind of cleanup being done elsewhere, such as `showId` becoming `showQueue` and `Lottery` becoming `deck`.

This is purely a rename of local loop variables. Every use is inside the loop body, so nothing outside has to change, and the same `.Key`/`.Value` accesses, the count condition and the `BulitText` call stay as they are. I'm deliberately not touching other odd names nearby, like `BulitText`, because they are used elsewhere and renaming them is a wider change. No new test is really needed. Compiling and checking that the card list still shows names with " X" counts for duplicates, and that the treasure items still show, is enough to confirm nothing shifted.